In the floating button editor, a project with a 1280×720 screen and a button near the right edge (X 1100) should open with that true position shown. If I change the position field and then cancel, the saved button must keep its original position.

The editor form, FBEditForm, loads the first entry of TempVar.Pdata.System.FBtnList into its numeric position fields. A NumericUpDown refuses or clamps values outside its Minimum/Maximum. So if the X field's range is fixed or tied to a smaller default screen, a button at 1100 on a 1280-wide screen could throw on load or show a clamped value. The range probably needs to follow Screen_hash, and I still need to check where the form sets it. The second concern is whether edits write through to the FloatButtonData while the user types. If they do, cancelling would still keep the new value.

I want a regression test that pins both concerns. It creates a new project, sets Screen_hash to 1280×720, and seeds one button at X 1100. It then shows the form and asserts numericUpDownX reads 1100. Next it sets the field to 50 and clicks the form's CancelButton, not closing the form directly, so the real cancel path runs. Finally it asserts the stored X is still 1100. The test runs inside EditorHost.Run like the other UI tests, so the form has a working UI context.